When the saved cross-arena hero selections are loaded, the three arena lists are not emptied first. Hero ids already in them stay and count toward the five-hero limit, so a reload can duplicate heroes or block valid picks. The lists should be reset before loading.

The load routine gets the user data system from `App.Game.DataSysMgr`. It reads a saved string from `PlayerPrefs` under `crossArenaCarryedHerosName` plus the user id, and returns early if that string is empty. Before reading, it calls `CarryedHeros.Clear()`. The existing comment admits the problem: that call clears the wrong collection. Whatever is already in `CrossArena1Heros`, `CrossArena2Heros` and `CrossArena3Heros` survives the load, and the saved ids are added on top. Stale ids then count toward the five-hero limit.

The fix is to clear all three arena lists instead. I clear them before the empty-string early return, so a player with nothing saved also ends up with empty lists rather than leftovers. I need to check whether `CarryedHeros` has to be cleared as well, since other code may rely on it. The comment gets rewritten to match.

A test should load twice in a row and confirm each arena list holds exactly the saved ids, with no duplicates. It should also load with an empty saved string and confirm all three lists are empty.